Right now the migration tool deletes and recreates a user's database whenever any SQLite error occurs during initialization, including errors from a failed upgrade step or a busy file. That wipes real user data. Only databases that SQLite reports as corrupt or not a database should be replaced. Other errors should leave the file untouched and report failure.

Today `Initialize` catches every `SQLiteException` the same way. It logs that the db3 is corrupt, then deletes and recreates the database at the required version, and still returns true. So a lock or a failed upgrade step costs the user all of their data, and the caller is told everything worked. What decides it is the error's `ResultCode`. Only `SQLiteErrorCode.Corrupt` and `SQLiteErrorCode.NotADb` really mean the file cannot be used. For any other code I trace the exception and return false before the cleanup runs. I'm not adding more catch blocks or broadening the cleanup, because the existing reset path is already right for a genuinely broken file.

The doc comment needs to say that false now also covers a database that can't be read. For the test, I'll seed a `ContactsTable` holding 'bob' and set user_version to 10000, then run the tool. Both the row and the version have to survive. The existing test where a non-database file gets replaced should keep passing.